There is no single place that takes a set of RAID member images and works out the array layout from start to finish. The detector has the pieces: the md superblock reader, the stripe-size list, mirror pairing and the $MFT-based scoring. A caller still has to chain them by hand and decide which RAID levels are worth trying. I want one call that takes the members and the number of absent members. It should return ranked candidate layouts with a log of how it got there. Recovery tools need a dependable answer without knowing the internals.

Today RaidDetector exposes building blocks: the StripeSizes table, md superblock parsing via MdSuperblock, member compatibility for spotting mirrors, an XOR-parity check, observation of $MFT record runs, stripe inference, candidate enumeration and per-layout scoring. None of these tie the steps together, so every caller re-derives the order in which evidence should be consulted. I want one Detect method that takes the members, a missing count, a log callback and a cancellation token, and returns a RaidDetection with candidates and the log lines.

The order goes from cheapest and most certain to most expensive. If any member carries an md superblock and ToLayout yields a layout, I trust it. I still open a RaidSource over it so that an InvalidDataException falls back to searching rather than returning a broken answer. Reading a superblock can throw IOException on a short or unreadable member, so I treat that as "no superblock" for that member. Next, when nothing is missing and every pair of members is compatible, it is a mirror, and I can return RAID1 at once. I only allow this with n >= 2 and missing == 0, because with an absent member identical survivors prove nothing.

Otherwise I gather the evidence that narrows the levels. Mirror pairs suggest RAID10, and members that XOR to zero settle RAID5. Both checks need every member, so they only run when missing is zero. Without parity evidence I have to fall back to everything the member count allows. RAID0 and RAID1 need all members present, since the mirror check may have failed only because the samples were empty. RAID5 tolerates one missing member and needs at least three in total. RAID6 tolerates two missing and needs at least four. I considered trusting the mirror shortcut alone for RAID1, but an all-empty sample set would wrongly rule it out, so RAID1 stays in the brute force.

The stripe comes from the observed record runs when Infer finds one. Otherwise every entry in StripeSizes is tried. EnumerateCandidates then returns the layouts that share the best $MFT score. Ties are common, so I re-rank them by three things: records found in place through the layout, how well the record runs fit the layout's chunking, and a structure score from opening the volume through a RaidSource. The in-place count is normalised against the highest count, floored at 1 to avoid dividing by zero, and weighted by two so it dominates. Only candidates that reach that highest count are marked Verified. The list is sorted by descending score and the best is logged.

Edge cases: no members returns an empty detection with a log line. Cancellation is checked inside the ranking loop and passed down to observation, enumeration and the in-place count. The log callback is mirrored into det.Log so callers get the trace either way. Each RaidSource is disposed right after use.

Other code has to change too. Helpers such as Compatibility, FindPairs, XorIsZero, Observe, Infer, Chunks, Fit, Structure and InPlaceRecords must accept the arguments I pass, and the callers that chained these by hand should probably move to Detect; that still needs a look. Tests should cover four paths: md superblock members short-circuit with a single verified candidate; identical members give RAID1; a synthetic RAID5 set with parity ranks the correct order and stripe first; and with one member missing, RAID0 and RAID1 are never proposed.